The suite has a login-screen test that fakes the SDK's state by setting flags on the SDKMan singleton directly. Its own comment says only a test's call sets that state. It then asserts on dump text and the visibility of whole regional nodes. The test should be dropped so the suite checks only behaviour the game reaches by itself, without global state being forced.

The test sets isSDKInitOver and isLineFirstLogin on SDKMan.GetInstance() to true, then clicks LoginLineButton and LoginGoogleButton on DlgLogin. It asserts that isLoginSuccess stays false and that the dump holds the ForSouthEastNode and afterSDKLoginNode paths but no LoginGuestButton and no ForRussiaNode. A finally block resets both flags. So the test rests on a process-wide singleton forced into a state the running game does not produce on its own. It also pins the exact hierarchy paths of the dialog. Guarding the flags more tightly would not fix that, because the state itself is made up. Removing the test is the honest fix.

The same pruning probably covers several other test classes, such as the item-view, marry/arena and horcrux-lattice tests, so I handle this file as one part of that sweep. I keep RegisterForm_AValidFormReachesTheSdk_WhoseRefusalIsShown and the other tests around it unchanged. I still need to check whether any helper or using directive in this file becomes unused once the test is gone. I add no new test, since what mattered is that nothing left depends on flags that only a test sets.